The "Transfere Venda" action on the cash-register screen (wgpcaixa), which moves a sale from one customer to another, has no test coverage. It matters because moving a sale whose receivable title has already been partially or fully paid would corrupt the customer accounts. We want a test that pins down the current behaviour. When a payment is already recorded against the sale's title, the transfer must be refused with the "Já foi efetuada baixa parcial/total neste título... Alteração não permitida !!!" message and the sale must keep its customer. Without a payment, the sale must move to the new customer.

The transfer is done by the pgplantransfvenda procedure. It is called with a long list of ref parameters: the establishment code, order number, register number, previous and new customer codes, previous and new document types, the user, and an ok flag. The test file already has a Database(s) helper, plus Sql and Scalar helpers for seeding and querying, and a Screen that collects messages. So the test can follow the existing pattern without touching production code. To keep the two calls readable, I plan a small private helper, Transfere. It fixes destcod 1, order 55, register 13, document type "FI" for both sides and user 5, and takes only the old and new customer codes.

For setup I need an establishment row in dest, two customers in dcli (10 and 20), one open lanc in gpLanLM for order 55 belonging to customer 10, and a payment row in rpag matching establishment 1, order 55 and series "FI". My guess is that rpag is what the procedure checks to decide whether the title has a payment. The exact key columns it queries still need a check against the procedure, so the seeded row actually triggers the refusal.

The test should pin down both branches in sequence. With the rpag row present, the only message on the screen is the exact refusal text, and gpLMdcli stays 10. After deleting from rpag, the same call moves gpLMdcli to 20. I compare through Convert.ToInt64 because the scalar's provider type is unclear. I don't assert on the ok flag, since its meaning on each path isn't confirmed. Checking messages and the row itself is the observable contract.